The new-member tutorial needs to flash the button the player should press next, and it needs to do this without changing how the button behaves. Today the only way to change a button's look is SetAppearanceState, and that also overwrites its real pressed/over/leave state. A flash would therefore corrupt input logic. A button's visual look must be drivable on its own, and its real state must change only through press, release and reset. Tests must be able to read the look.

Right now GUIEd_Input has a single `state` property. SetAppearanceState writes it and fires onStateChange. ResetState, ResetStateLeave, Press and Release all go through SetAppearanceState, so look and state are the same thing. If a tutorial cycles a button's appearance between states to flash it, every cycle also rewrites `state`. Anything that checks `state` would then see a Down or Leave that the player never caused.

I'll add an `appearance` property with a private setter. SetAppearanceState will write only `appearance` and still fire onStateChange, so existing visual listeners keep working. A private SetState will set `state` and then call SetAppearanceState, which keeps the two in sync on real input. ResetState, ResetStateLeave and Press will go through SetState. Release will call ResetState, which gives the same Over result as before. I considered adding a separate flash-only method instead. Keeping the public SetAppearanceState name as the look-only entry point seemed better, because its name already says that. Its other callers probably need a look to check whether any of them relied on it setting `state`.

One edge case is a real press while the tutorial is flashing: SetState overwrites the appearance, and the flasher will likely set it again on its next tick. The tutorial tests sample `appearance` over frames. A highlighted button should show more than one look. When the tutorial is off, a button should show exactly one. Elsewhere, the test scene creates a Tutorial object, and the flow tests now choose the Yowie before the gender.